After a feedback run, the XmlSender wizard lands on its results page with only Cancel enabled. Clicking Cancel closes the form as a cancellation, so the feedback file the user just fetched is never shown. Closing from the last page should count as a normal finish, so that the feedback file gets shown. Cancelling on earlier pages should still mean a real cancel.

Today the WizardControl's Cancel handler always sets the form's DialogResult to Cancel. It then closes the form itself if the form is not modal. MainForm's AfterSwitchPages calls EnableNavControls(true), and on the results page of a GetXmlFeedback run that leaves Next disabled and only Cancel enabled. The user's only way out is Cancel, so MainForm_FormClosing sees a cancellation and skips the branch that shows the feedback file. By then the work is already done, so treating this exit as a cancel is simply wrong.

I could special-case this in MainForm, for example by enabling Finish on the results page. However, the rule "Cancel on the last page means the work is complete" belongs to the wizard framework. So in the Cancel handler I'll choose OK when NextIndex(selectedIndex, 1) is negative, meaning there is no next page, and Cancel otherwise. Whether NextIndex skips hidden or disabled pages still needs a look. The Modal check stays as it is. I'll update the class summary and the comment in wizardControl_AfterSwitchPages to match.

The test shows the form and puts the wizard straight on its progress page at index 2. It then completes a feedback worker, which should move the wizard to page 3 with Next disabled. It clicks the private buttonCancel and asserts that DialogResult is OK and the form is no longer visible.